In DoorOpener, the coroutines that open the door store the open target in locals named closePosition and closeRotation, even though the values come from OpenPosition. Anyone reading or changing the open logic is misled into thinking the door moves toward a closed pose. The names should say "open" so the code reads correctly. Door behaviour should not change at all.

The open routines take the target from OpenPosition. The positional one reads OpenPosition.position, and the rotational one, which looks the mesh up with GameObject.Find(targetName) if needed, reads OpenPosition.rotation. Each then lerps targetMesh from its start pose toward that target while time, advanced by Time.deltaTime * speed, stays below 1. After the loop it calls onDoorOpen if that is not null. The locals holding the target are still called closePosition and closeRotation. Those names look like leftovers from a closing routine and contradict both the source field and the onDoorOpen callback.

I'm renaming them to openPosition and openRotation and updating their single use in each Vector3.Lerp and Quaternion.Lerp call. It is purely local: nothing outside these method bodies refers to the names, so no other file needs touching. Behaviour is unchanged, including the clamping note in the comment, where the last frame lands exactly on the target. A test, if any, should only confirm that the door still ends at OpenPosition's position or rotation and that onDoorOpen fires once.